When a customer invoice is saved without a second tax code, the TAX_CODE2 column on TRN_ARINV should be left NULL. A blank or placeholder value there is hard to tell apart from a real code in reports and lookups. This matters both for invoices keyed in directly and for invoices raised from a delivery order. Both should leave the column empty.

The receivables tests already check a saved invoice closely. They check TAX_AMT2, the customer code, the detail row count in TRN_ARINVD and the ledger postings. They also check the invoice built from a delivery order: its INVAMT, its DONO link and the back-reference on TRN_DO. None of them looks at TAX_CODE2. So the tests do not say what the header holds when no second tax code is chosen. My guess is that the save path writes whatever the bound control holds, such as an empty string. I still need to confirm that in the invoice form's save code before I change it. The cleaner fix is probably to have the save turn an empty selection into DBNull there. Cleaning the column up afterwards, or having readers treat empty strings as missing, would hide the problem rather than fix it.

Both invoice paths need the fix. The delivery-order path may fill the header through a separate route, so fixing only the manual entry could leave it broken. The tests should pin the stored value to exactly DBNull.Value, read straight back with a scalar query on TRN_ARINV by ARINVNO. An empty string or a default code should fail. I will add this check to both the direct invoice test and the delivery-order invoice test, next to the existing header checks.